In the built level scenes, several level objects are placed badly. The level 2 bouncers, attractor, destroyer, crate and sticky sit on or near the straight path from a corner to its goal or the middle, so ordinary play hits them by accident, and the bouncers push so weakly that a ball never turns back. The door panel, fan and seaweed also do not keep animating the way Unity's Play Automatically would. Each object should be reachable by an aimed flick from a corner, stay out of the launch areas and off each corner's direct line, and behave visibly.

Today `LevelObjects` puts each object at coordinates chosen only so that a flick from a corner crosses it. On level 2 (and Soccer 105) the bouncers sit at (-200, 20) and (200, -20) and the attractor at (-150, -90). The destroyer and crate for 3/203 sit at (180, -110) and (-150, 120), and the sticky for 5/202 sits at (170, -110). Those spots lie close to the diagonals a corner uses to reach its goal or the middle. That is why the existing tests could simply call `FlickAtMiddle` and still hit things. It also means real play runs into these objects without anyone aiming at them.

I'm moving each object onto an axis about 250 out from the centre. The bouncers go to (±260, 0) and the attractor to (0, -250). The destroyer goes to (0, 250) and the crate to (-250, 0). The sticky goes to (0, -250). Positions on the axes should keep them off every corner's diagonal and out of the corner launch areas, while a deliberate flick can still reach them. The teleport is the awkward case because Classic 5 and Battle 202 share it. I keep Classic 5's (-190, -115) entry and move only 202's entry to (-250, 0), branching on `key`, since the teleport's exit at (160, 120) stays the same for both. I could rework all shared placements per mode instead, but only this one needs different numbers.

The bouncer force of 20 barely slows a ball. The old test looked for a speed drop on the push, not for the ball turning back. A bouncer should send the ball back the way it came, so I'm raising `force` to 100. The matching test flicks straight at the bouncer and waits until the ball's velocity dotted with its launch direction goes negative. It also checks that the ball squashed below 70 in y and that `AudioBouncer` played. That sound check depends on the static `lastSoundPlayed` gap in `BallInfo`, which carries over between tests. The test base therefore has to reset it to 0 at setup, as a fresh launch would.

For the animations, `Anim` alone does not make the door panel, fan or seaweed loop or start when the scene loads. I'm adding a build helper that sets every state to `WrapMode.Loop` and calls `Play`, and I'm chaining it onto those three objects. The attractor's kill check still waits on `animation.isPlaying`, so that behaviour needs to stay as it is.

The tests now aim at each object's actual position instead of the middle. The attractor-pull test now passes 75 above the attractor's centre, so the heading change flips sign. The match test that waits for an ability activation probably no longer gets one on SimonLevel2 once its objects move, so it should run on SimonLevel7. The squish test should target the squish bouncer's own position, with its scale dipping below 0.9 and returning to one.